The F_DOCREGL repository maps rows and parameters with a mix of styles. When a column is DBNull, the read side falls back to a bare null. When a parameter is written, the value goes in uncast. Only the non-null branch names the CLR type, so you have to cross-check each column's type against the property. I want every column's type stated explicitly on both sides of the read and on the write, matching the sibling Sage repositories. Behaviour must not change: the same values, the same boxed types and the same DBNull handling.

Right now each property in the row-to-object mapping is set with a conditional. If the cell equals System.DBNull.Value it yields a bare null. Otherwise it unboxes the cell with a cast such as (short?), (int?), (decimal?), (System.DateTime?) or (string). The conditional's type therefore comes only from the non-null branch, which C# accepts because null converts to that nullable or reference type. On the write side, each case of the parameter switch checks the property for null and assigns System.DBNull.Value. Otherwise it assigns the property straight to parameter.Value with no cast. The code works; the type a column maps to is just stated once, on one branch, for reads only.

The cast is what carries the meaning here. The comments spell out that a smallint cell unboxes only as short and a decimal cell only as decimal, so the cast type is effectively the column contract. I want that contract readable at every point where a column is touched. So both branches of each read conditional should carry the same cast, the null branch as (T)null. The write assignment should cast the property to the same T before boxing. Then a reader or reviewer can see the column's type in one glance per line, without relying on how C# infers the type of a conditional. It also brings this file in line with the sibling DOCREGL mappings in the other Sage versions, which are getting the same treatment.

I am keeping the existing structure rather than folding everything into a helper that reads a column generically. The per-column lines, the DBNull checks and the IsInitializing bracketing are already what the neighbouring repositories use. The point is to make types explicit, not to change how mapping happens. The write switch keeps its separate null check and DBNull assignment. Only the non-null branch gains the cast. The string columns get (string)null and (string) casts too, even though they are no-ops, so every column reads the same way.

The edge I care about is that an explicit cast can quietly convert where a bare assignment would not compile. If some property were declared int? and I wrote (short?), or the other way round, the cast would narrow or widen the value. It would also change the boxed type handed to the parameter or stored in the object. So each cast has to match the property's declared type exactly, and I need to check the F_DOCREGL declarations rather than trust the read-side casts. Boxing is otherwise unchanged. A non-null int? boxes as a plain int whether or not it passes through (int?) first, and null never reaches the cast because of the preceding check. The reset of IsInitializing after the last column is untouched.

Beyond this file, the other DOCREGL repositories and at least one repository for another table get the same conversion. In one of them the string columns still use a bare null in an object initializer. The remaining repositories probably follow the same pattern and still need a look, so the style ends up consistent across versions rather than in a few files only.

A test should fill a DataRow with DBNull in every column and assert that every property comes back null. It should then fill the row with correctly typed values — short for smallint, int, decimal, DateTime, string — and assert that they round-trip. On the write side it should assert that parameter.Value is System.DBNull.Value for null properties. For set properties, it should assert that the boxed value's runtime type is exactly short, int, decimal, DateTime or string. That catches any cast that accidentally converts to the wrong width.